Setting ServerName on this database class after it has already connected has no effect. The existing server object keeps talking to the old server. Changing ServerName should make later calls go to the new server, so one instance can be pointed at a different historian.

Right now the ServerName setter only stores the string. InitializeServer creates m_svrDCM through aaServerFactory.Create only when it is null, and the server name is used only at that moment. Once the object exists, a new ServerName is silently ignored, and the comment there even says so. The fix belongs in the setter. If an instance exists and the name really differs, I release it with Dispose() and null m_svrDCM, so the next InitializeServer builds a fresh one for the new name. I compare with String.Equals so that setting the same name again does not throw away a good connection.

The other option is to compare names inside InitializeServer on every call. That would mean remembering which name the instance was made with, and it would leave the old object hanging until the next call. Handling it in the setter is simpler. I still need to check that Dispose() does nothing more than release the server object, because nulling m_svrDCM afterwards assumes that. I also need to update the comment in InitializeServer. A test should set a name, initialize, change the name, and check that a new server is created. It should also check that setting the same name keeps the instance, and that setting a name before any initialization does not call Dispose.